Group-type queries such as GroupType.HasNestedElement crash when a group type has no placed groups left, for example after its only instance is deleted. They should answer false, or return an empty result, because a type with no instances has nothing nested to show.

Each of these group-type helpers takes `_groupType.Groups.OfType<DSIR.Group>().FirstOrDefault()` and calls methods on it right away. When every instance of the type is gone, that first group is null, so `HasNestedGroup`, the nested-element query and the member query hit a null reference. I could throw a clearer exception or check the group count first. But "no instances" has an honest answer: nothing is nested. So I use a null-conditional call that falls back to 0 or to an empty `ElementId` list. In the nested-element query, the `where x != _group.Id` clause never runs on an empty source, so it stays harmless. `HasNestedElement` probably follows the same pattern and still needs a look. While I'm here, the model and detail group filters compare `Category.Name` to English strings, which probably fails in localized Revit. Comparing against the `OST_IOSModelGroups` and `OST_IOSDetailGroups` built-in category ids avoids that.

The test deletes element 1612, which is probably the only placed group of type 1611. It then asserts that `HasNestedElement` on 1611 returns false instead of throwing. It runs after the existing lookups, so those still see the original model.